The doc comment on the `Rows` helper mentions a `column` parameter that `Rows` does not take. That parameter belongs to `Group`, which has no doc comment at all. Each method's summary should describe only its own parameters, so readers of the layout helpers are not misled.

`Rows` takes a parent control, a `top` offset and a flat `params object[] row`, and it walks that array five items at a time. Its summary lists those five items: name label, name, input, unit label, unit. It then adds that "column" is the group's column in the page. There is no `column` argument on `Rows`. The `column` argument is on `Group`, which takes a `MyGroupBox`, a title text, an int `column` and the same row array. `Group` has no summary, so the explanation of `column` probably drifted onto the wrong method.

I am moving the sentence rather than deleting it, because `column` still needs explaining for callers of `Group`. I'll trim the `Rows` summary down to the five-item row layout. I'll give `Group` a short summary of its own: the group goes in page column `column`, and its contents are laid out row by row. This is documentation only, so behaviour and call sites stay the same and there is nothing for a test to check.